When the user confirms deleting products and the background database work fails (for example, the SQLite file is locked or a query errors), the exception escapes the async handler and can crash or hang the app. Instead, the user should see a clear error message, and the form should stay usable.

After the user answers Yes, the handler awaits DbYardim.ArkaPlanda with a lambda that opens a SQLiteConnection on connectionString and runs the deletion. Nothing catches a failure there. Because this is probably an async void event handler, an exception rethrown at the await reaches the UI thread unhandled. Worse, the code after the await goes on to clear selections and rebuild paging, which makes no sense if the delete never happened.

I'll wrap only the awaited ArkaPlanda call in a try/catch. The catch shows a MessageBox titled "Hata" with the message "Ürünler silinirken hata oluştu: " followed by ex.Message, then returns early so selections and paging stay untouched. Wrapping the whole handler would also swallow errors from the refresh code, so the try stays narrow.

One edge case: if the lambda fails partway through without a transaction, some rows may already be gone. Whether the deletion runs in a transaction still needs a look. A test should force the background work to throw and check two things: the message box appears, and the selection and paging state are unchanged.